When processing downloaded module log entries, the first entry that fails to process causes every later entry in the batch to be silently skipped, so data goes unrecorded. Every entry should still be processed, and the overall result should still report that a failure occurred.

In this loop over log entries, the running flag is updated as `success = success && ProcessXLogResult(...)` for power, sense and scan modules. C# `&&` short-circuits. Once any call returns false, `success` is false, and none of the later `ProcessPowerLogResult`, `ProcessSenseLogResult` or `ProcessScanLogResult` calls run at all. One bad entry therefore drops the rest of the batch. Given the intent, that is clearly a bug and not a deliberate early stop. If stopping were intended, the code would break out of the loop.

The smallest fix is to put the call first: `success = ProcessXLogResult(...) && success`. The call always runs, and the aggregate still becomes false and stays false. The non-short-circuit `&` would also work, but putting the call first reads more plainly. I apply the same change to all three module-type branches, including the power branch that skips the first entry when `IgonoreFirstLogEntry` is set. A test should feed a batch where an early entry fails and check two things: that later entries are still processed, and that the overall result is false.